The claims code in namespace App.Claims carries a FileMetadata class, a sealed holder for a file's size and name, written with hand-rolled backing fields. It sits at the bottom of the file that builds FileSource values and is probably no longer needed. It should go away, so the claims code is smaller and there is no dead type to keep up.

At present the file ends with FileMetadata, a public sealed class with private fields size and name, each wrapped by a get/set property, Size (long) and Name (string). It has no behaviour and is not tied to the FileSource logic above it, which returns new FileSource(fileName, path). It reads like a leftover data holder. Leaving it costs a public type in App.Claims that someone has to keep in mind.

I plan to delete the class outright rather than shrink it to auto-properties or move it to its own file, since the aim is to drop it, not tidy it. It is public, so before removing it I still need to search the project for any use of FileMetadata, Size or Name on it, including serializers or reflection that might build it by name. The FileSource code that stays needs no change. The test is simply that the solution still builds and the existing claims tests pass with the type gone.